When a player lacks diamonds, the top-up dialog's first offer is the largest pack that still falls short of the shortfall, so buying it doesn't unblock them. The first offer should be the smallest pack that covers what is missing. Reopening the dialog with a smaller shortfall must not reuse the earlier choice.

In SetInapps, the loop runs i from 1 up to diamondsInApps.Length - 3. It sets firstInapp to the last index whose own amount is below the difference. Assuming the packs are sorted ascending, that is the biggest pack that is too small. For the "You need 500 diamonds" case, the first pack shows 215 instead of 550. If no index qualifies, firstInapp keeps whatever it held before. So a second opening with a tiny shortfall can keep the pack chosen the first time.

I keep the loop bounds and compare against the previous pack, diamondsInApps[i - 1]. The last i whose predecessor is below the difference is the smallest pack that covers it. This is capped at Length - 3, and a difference equal to a pack's amount selects that pack. I also reset firstInapp to 0 first, so a shortfall no larger than pack 0 offers pack 0. The coins dialog gets a similar reset.

Tests should pin 550 for the 500-diamond case. They should also check that reopening the dialog with a shortfall of 498 and then 3 shows 550 and then 10.